Generating previews and saving processed images does more work than needed. Each preview thumbnail is copied into a second bitmap before being stored. The save routine can dispose the final image twice when a resize happened. Each image should be created once and released exactly once, keeping memory use and cleanup predictable.

In the preview code, GetThumbnailImage already returns a standalone Image. The code still wraps it in a new Bitmap, adds that copy to prevImageList, and disposes the thumbnail. That doubles the allocation for every preview for no gain, and the forced System.GC.Collect afterwards then has more to clean up. Storing the thumbnail itself in prevImageList is enough. I still need to check that whatever reads the list works with an Image rather than a Bitmap, and that it disposes the entries later.

In the save path, imgFinal is disposed only if it differs from bmpOriginal, and then disposed again inside the resized branch. The comment about the caller owning bmpOriginal suggests imgFinal might be the caller's image. As far as I can tell, though, imgFinal is always a newly made image, so the reference check only misleads. I will dispose imgFinal once, without the condition. I will also drop the second dispose from the resized branch, which keeps only g and bmpResized there. I should confirm how imgFinal is built on every path so that it really never aliases bmpOriginal or bmpResized. A test should save both resized and unresized images and check that the caller's bitmap is still usable afterwards.